Reading a product's units back from the product-unit service gives only the extra unit options. The base unit is missing, so callers cannot see that unit with factor 1 alongside the others. The set read back should match what is saved, with the base unit listed first.

Right now ProductUnitService builds the ProductUnitSet straight from the product's unit option rows. It already puts product.UnitId into the ids it loads, and it reports the default sale unit as product.UnitId when DefaultSaleUnitId is null. The Units list, though, has only the option rows. A product with a piece base unit and a 12-piece box reads back with only the box, so a screen showing or editing units loses the base row. The comment says only that ApplyAsync stores a null DefaultSaleUnitId to mean the base unit, not how it treats the base unit's factor, barcode or price. The read side should mirror that. I'll prepend a ProductUnitDefinition built from the loaded base unit. It takes NameAr and StandardCode from that unit, factor 1, and the product's Barcode and SalePrice. Its active flag is the unit's own IsActive, because the base has no option row. I'm not adding a stored option row for the base. That would change how ApplyAsync saves and would need data changes.

I still need to check whether ApplyAsync ever stores a row for the base unit itself. If it does, the base would show up twice. In the existing barcode test I'll add checks that GetAsync returns exactly (piece, 1) followed by (box, 12), in that order. I'll also check that the default sale unit resolves to the base unit. The test name should say the units also read back.